The File > Open, Play > Movie and Play > Animation menu items stay enabled when their buttons are not, so the menu can start a second playback or open a file mid-play. The AVI output also has gaps around the input file. Choosing the input in the AVI save dialog shows a warning but still closes the dialog, and a later cancel can leave the input as the output name. Opening a file that is already the AVI output leaves it set. The output must never be the input, and a refused or cancelled choice must keep the earlier output.

Right now the form enables and disables its buttons in one place. The method that ends by clearing btnRecordAvi and btnRecordSwf is probably SetButtonsState. The menu items menuItem2, menuItem5 and menuItem6 are never touched there, so they keep whatever state they started with. The simplest fix is to copy the matching button's Enabled onto each item at the end of that method: btnOpenFile, btnPlayMovie and btnPlayAnimation. I prefer this to giving the menu its own rules, because the button logic already covers playback and a loaded file. Whether SetButtonsState runs when playback starts and after it stops still needs a check. The test expects all three items off during btnPlayMovie_Click and all on again after PumpToStopped.

On the output side, saveAviFileDialog_FileOk shows "Input and output files can not be the same" and returns, but it never sets e.Cancel. The dialog closes with the input as its FileName. The label keeps its old text, so the button state looks unchanged, but the dialog's FileName now points at the input. Setting e.Cancel keeps the dialog open. That alone is not enough on Mono, which keeps the refused name when the user then cancels. So btnAviOut_Click should remember FileName before ShowDialog and put it back on any result other than OK. I restore the old name rather than clearing it, because the output set before was valid and should survive.

The other path runs in reverse: the user picks the output first, then opens that same file as input. Where the stream is loaded, I compare openFileDialog.FileName with saveAviFileDialog.FileName and set lblAviOut to "Not Set" if they match. That way recording cannot write over the input. I reset only the label because the label is what the record button state follows.

The tests need updating. The initial-state test should check that Open is on and both Play items are off. The playback test should check the items during and after playback. The old refusal test opened the input and then chose it as output. It should become two checks. First, setting the output to the input and then opening it leaves lblAviOut at "Not Set". Second, with a temp file as output, a dialog that picks the input gets the message and has refused.Cancel set. After the dialog closes, FileName is back to the temp output and btnRecordAvi stays enabled.